The engine host's command script can press keys, click buttons and type into fields, but it has no way to show what the game has saved. To check that settings or progress persist, a script needs a command that prints the saved data exactly as the device holds it, in the middle of a run.

Today the host reads one command per line and handles "wait", "key", "click", "field", "type" and "quit". Anything else but an empty line prints "unknown command". Only the log and the IMGUI windows are echoed, so a script cannot see whether a PlayerPrefs write actually reached storage. I want a "prefs" command that prints the stored file itself rather than querying values through the PlayerPrefs API. That way the output shows the bytes the device holds, including keys the script doesn't know to ask for. The store probably lives as PlayerPrefs.json under Application.persistentDataPath, so I'll read that path with File.ReadAllText, which needs System.IO.

The command doesn't run a frame, so it reflects whatever the last Frame() left behind. If the game keeps prefs in memory until a save call, unsaved changes won't appear, and that is the point. I still need to check that our PlayerPrefs really writes that file name under that directory. If nothing has been saved yet, the file may not exist, and File.ReadAllText would throw and end the host. I need to handle that case.

The header comment needs the new command added. A test should set a pref, call PlayerPrefs.Save, run "prefs", and check that the printed JSON contains the key and value.